The drum-number-to-Seriennummer range lookup is written out separately in several page view models, and the copies disagree. Some ignore number length, and one checks it only after picking a row. That can wrongly accept or reject a drum number. Every drum-number screen should match a number to its range the same way.

Today SpuleMultiManuellPageViewModel queries context.Seriennummer itself and requires SpulenNrVon.Length to equal the number's length before comparing it as text against SpulenNrVon and SpulenNrBis. That length rule matters because text comparison equals numeric comparison only for strings of equal length. SpuleManuell and Spuleninfo leave the length out of the query. SpuleScannen picks the first textual match and only then checks the length, so it can take a range of another length and reject a number that a proper range covers. I want one query on the context that all five screens call, with the length check inside the Where clause.

A method on the context fits better than five copies that can drift apart again. In this view model the behaviour stays the same, because it already filtered by length. The digits-only guard in the multi-scan screen stays in its caller. Tests should check that a number of a different length that falls inside a range as text is not matched. They should also check that a valid number is found even when a range of another length comes first.